The eternity ring prong settings keep a prong count apart from the list of prong positions, and the two can drift apart. When the list is shorter than the count, saving the ring throws. The number of prongs should simply be however many positions there are, so that save, load and geometry building always agree and existing saved rings still load.

When the ring object saves, it writes `ProngNumber` from `ProngParameters.Number`. It then loops up to that number and reads `Positions` by index, so a list shorter than `Number` makes the save throw. Loading sets `Number` from the stored integer, then rebuilds `Positions` with that many entries. A missing or non-Point2d entry falls back to `EternityRingProngParameters.DefaultPosition(i)`. The geometry side also reads `Number`: once for the loop that casts prong rays against the distribution curve, and once for the prong progress-step count. Having two fields describe one fact is the cause. I'll make `Positions.Count` the only source and drop the separate count rather than add code to keep the two in sync.

On save, I write `Positions.Count` under the existing `ProngNumber` key and loop over that count, so older files and new files share one format. On load, I keep the rebuild with per-index defaults but size it from the stored integer, and I no longer assign `Number`. The ray loop and step count in the geometry code switch to `Positions.Count`. Any other reader of `Number` still needs a look, and the nearby comments that describe `Number` should be reworded. A test should round-trip a ring and check that the saved `ProngNumber` equals the position count. It should also load a dictionary with fewer `ProngPosition` entries than `ProngNumber` and check that defaults fill the gaps without throwing.